The speech-model download code implements an interface and calls a catalog whose names don't match their purpose: IFileDownloader, ModelCatalog2, and in other files AuthToken and SignInAsync for transcription. The names should describe what the code actually does, so readers can follow the model-download and transcription paths without guessing.

FileDownloadService downloads and extracts Vosk speech models. Yet it implements IFileDownloader, and DownloadAsync looks up the model through ModelCatalog2.Find. Neither name says "speech model", and the "2" suffix is unclear. The same vague naming runs through the callers. VoskTranscriber takes an IFileDownloader and an IAppEventSource, and it exposes SignInAsync returning AuthToken even though it transcribes audio. I'm renaming rather than adding adapters, because the behaviour is already right. Only the names mislead. So the service now implements IModelDownloader and calls ModelCatalog.Find, and the rest of DownloadAsync's body stays exactly as it is.

This is a cross-file rename, so every reference has to move together. That includes the interface declaration, the catalog type, the DI registrations, SettingsPage injections and its ModelCatalog.All loop, VoskTranscriber's constructor, and the tests that resolve IModelDownloader. The registration code still needs a look. Tests should keep pinning the existing behaviour: the default model downloads via ModelCatalog.Find(null).Id, then TranscribeAsync succeeds with non-empty text.